The main-form tests repeat the same setup again and again: copy the sample file, open it, and enter a new Ansatz. Every test that expects a save question also queues the dialog answer in one statement and clicks the menu command in the next. The two steps are easy to separate, reorder or forget, and the noise hides what each test is really checking. I want these tests shorter and easier to read, with the answer tied to the command it belongs to. Each test should still check the same behaviour of Öffnen, Speichern, Speichern unter, Schließen, Beenden and Aktualisieren.

Right now, SaveWritesTheChangesToTheFile, SaveAsWritesToTheNewPathWhichLaterSavesUse, CloseAsksThenRemovesTheScreen, QuitAsksAndCancelKeepsTheWindowOpen and RefreshAsksThenReloadsTheFile all start the same way. They call ProgramRun.CopyOfSample outside the run, then Open and Edit inside the lambda. Several of them, and the Öffnen test that cancels, then call run.Answer with a DialogResult and, in a separate statement, ProgramRun.Command. Nothing ties the answer to the click that uses it. A test could queue an answer and click something else, or click first, and it would only show up as a hanging or wrong dialog.

I'll add a private shared helper, OpenAndEdit, to this test class. It copies the sample, opens it through the run and enters the given value. It returns the copy's name so the tests that check the file afterwards still have it. The tests call it from inside the run lambda, so the copy now happens there rather than before Run. Where a test uses fileName or newName after Run, I declare them as Nothing outside and assign them inside. These later reads depend on Run completing the lambda. If Run fails part-way, the name stays Nothing, but the run's own failure is probably what gets reported, so this is acceptable. QuitAsksAndCancelKeepsTheWindowOpen never needs the name and can ignore the return value. SaveAs computes newName from the returned path, the same way it does now, just later.

For the dialog pairing I'll give ProgramRun an instance overload of Command that takes the DialogResult before the menu path, queues it with Me.Answer and then clicks through the existing shared Command. It has to be an instance method because the answer queue belongs to the run. Putting the answer before the ParamArray keeps calls readable and cannot clash with the string-only overload. The alternative would be a helper only in this test class, but other test classes probably queue answers the same way, so it belongs on ProgramRun. The plain shared Command stays for clicks that open no dialog, such as Speichern here.

RefreshAsksThenReloadsTheFile needs more thought. Today it reads Ansatz2 before editing and expects that value back after Aktualisieren. With the helper, the edit happens before the test can capture anything. So I'll compare against SavedAnsatz2(fileName), the value on disk. Answering No means nothing is written, so the file still holds the original value, and a reload should show exactly that. This arguably states the intent better: after a refresh the screen matches the file. It relies on SavedAnsatz2 reading the file fresh. The SaveAs test already relies on that, but I should check.

The Öffnen test that cancels the save question keeps its own open and edit and only switches to the combined Command call. Its point is that the same screen instance survives and keeps the value 1. The helper's fresh copy is not needed there, and I'll leave its setup alone.

No production code changes, so the assertions stay as they are, apart from Refresh's comparison. Close still expects no screen, the plain title and four disabled file commands. Quit still expects the form to stay visible. The closing checks on run.Dialogs, such as the SaveQuestion assertion, still have to pass. If one of them fails after the refactor, it will show that the answer no longer reaches the dialog the command opens. That is exactly what the new overload is supposed to guarantee.